The main window's stored position and size get overwritten while the form is still being built. Move and Resize fire during designer setup, before the real window exists. They save the designer's default place, so the window does not come back where the user left it. The Help command can also build a wrong address for the help file when the startup path has a trailing separator or is not what Help expects, for example under Mono. Window placement should persist reliably, and Help should open the right file.

Right now mainForm_Move writes MainFormLeft and MainFormTop whenever WindowState is Normal. mainForm_Resize writes position and size whenever WindowState is not Minimized, and only the Show call there is guarded by Me.Created. InitializeComponent moves and sizes the form before the handle exists, so those early events write the designer values into My.Settings. The comment I'm adding says New reads the stored place after InitializeComponent. That means the saved place is already replaced by the time it is read. The fix is to store nothing until Me.Created is true. In Move I add it to the Normal check. In Resize I exit at the top when the window doesn't exist yet. That makes the per-call Created check on Show redundant, so it goes. I keep the existing Mono comment about Restore raising Resize while minimised. Guarding at the event level keeps both handlers consistent and avoids reordering New.

For Help, I build the base URI from AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath. I trim any trailing slash or backslash, then append exactly one "/". This gives a directory URI that the relative HelpNamespace resolves against correctly, whatever separator the runtime returns.

Tests should check that constructing the form does not change the stored Left, Top, Height and Width. They should check that a real move or resize after creation does store values. They should also check that the Help browser URL points at the help file beside the executable. The new report tests probably cover window place and Help this way.